The labor description search box in the general settings form behaves badly when the user types while a search is still running. Results for an older term can be shown as if they matched what is now in the box. When the database query fails, the form keeps starting new searches over and over instead of stopping. The autocomplete list can also lose entries or end up inconsistent when it is cleared while a search is filling it. The search should always report the term it actually ran, stop retrying after an error, and leave the list alone during a running search.

Right now `BackgroundWorker_Find_Labor_LoadSearch_DoWork` reads the shared `Description_From_Search` field twice. It reads it once to build the `@Description` parameter and again at the end to set `e.Result`. The UI thread can change that field between those two reads. The query may then run with the old text while `e.Result` reports the new text. The completed handler uses `e.Result` to tell whether the results still match the box, so in that case it accepts stale rows as current. I want `DoWork` to capture the term once, at the start, into its own field (`Labor_Searched_Term`). It should use that captured value for both the parameter and the result. Locking the shared field would also work, but a single snapshot is simpler and is all the check needs.

The mismatch branch of the completed handler has a second problem. Its comment says a mismatch also covers the error case, because `e.Result` then holds an exception message. That branch clears the lists and restarts the worker whenever it is idle. A query that keeps failing therefore loops forever. I'll keep clearing both lists there, but restart only when `e.Result` equals the captured term. That means the search finished normally and the box has since moved on. An error message won't equal the term, so an error clears the list and stops. An empty term could, in principle, collide with an empty error message, and I should check what the error path writes.

In `Search_Labor_Description`, `ListDescriptionAutoComplete` is cleared on every call, even while the worker is busy. The read loop in `DoWork` is probably adding to that list on the worker thread, so clearing it from the UI thread at the same time can drop or corrupt entries. I'll clear it only in the branch that starts a new run. The busy branch will just record the pending term in `Description_From_Search_WhenWorkerBusy` and clear the list view as it does now.

Tests should cover three cases. First, change the term while a search is in flight, and confirm the results are discarded and a new search runs for the latest text. Second, force the query to fail, and confirm the list is cleared and the worker is not restarted. Third, type quickly while the worker is busy, and confirm the autocomplete list is not emptied halfway through a run.